Several filtered load methods (by export-invoice flag, by flag plus success date, and similar ones in other business objects) break when the stored-procedure path is taken. They send their filter values to the primary-key load procedure, which does not take those parameters, so the call fails or returns the wrong rows. These loads should return the correct filtered results on either query path.

Right now LoadByExportInvoiceCompletedStoredProcedure builds an esParameters with "ExportInvoiceCompleted" and calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The two-argument variant does the same with "ExportInvoiceSuccessDate" added. The primary-key procedure is meant to take key columns, not these filter columns. As far as I know, no procedure exists that loads by these columns, so this path can only fail at run time or misbehave. The same pattern appears in the FtpSent, client-status, order-consignment map, extra-charge and manifest classes.

One option is to write and register dedicated procedures. That means new database objects for every filter combination. Since none exist, the simpler fix is to have each StoredProcedure method hand off to its matching Dynamic counterpart, LoadByExportInvoiceCompletedDynamic and LoadByExportInvoiceCompletedExportInvoiceSuccessDateDynamic. Both already take the same arguments, so results will be the same whichever path the caller's setting picks. I still need to check that each Dynamic method exists with a matching signature in every affected class. A test should load with the stored-procedure mode active and assert that the returned rows match the filter, including the combined flag-plus-date case.